When two updates list each other as coreqs, or coreqs otherwise form a cycle, processing recurses without end and fails instead of producing a result. Such cycles should be handled: the coreq check still answers, and both updates stay in the processed, ordered list.

The dependence getter in UpdateDetector walks CoreqUpdates. For each coreq it counts the coreq as satisfied only if it is installed or its own dependence check holds, and it reads that coreq's property to find out. In a cycle such as ping and pong, that read comes back to the first detector and starts the loop again, so the recursion never ends. A property can't take a visited set the way the processor's helpers can, so I'll add an instance flag that is set while the loop runs. A reentrant read then skips the loop and returns detectDependence as it currently stands. The flag must be cleared after the loop, and an early break still reaches that point.

The processor has the same problem. GetLastCoreqUpdate and OrderByCoreqUpdates each need a path of updates currently being walked, so that a cycle stops at the update it meets again. GetLastCoreqUpdate also has to collect the results of its recursive call, which it currently discards. A test should process ping and pong together and pin the result to pong, then ping.